In Enemy_AirshipB's boss drop logic, the variable holding the number of extra gear drops is named `num`. That says nothing about what it counts, and the comment above has to carry the whole meaning. Rename it so the loop reads clearly, with identical drop behavior.

The drop code computes the smaller of boss_drop_a and LV * boss_drop_a / lv. It then subtracts one for the gear already dropped and loops that many times, calling BossGearDrop and onSpawnSpecial each time. The variable is just `num`. The comment explains the scaling and the minus one, but the name at the loop bound doesn't. I'll call it extraGearCount, which matches the comment's "extra gear count" wording.

This is purely a rename. The Mathf.Min expression, the integer division, the decrement and the loop body stay exactly as they are. If the result is zero or negative, the loop still runs zero times. The variable is local, so probably nothing else in the file refers to it, though I'll check the rest of the method for stray uses of `num`. A test would only need to confirm the drop counts are unchanged. For example, cap 3, boss level 10 and player level 20 should still give no extra drops.